When an analytic schema saves its applicability and requirement search sets, each relation is tagged as always required. That cardinality does not match what the rest of the model checker now assumes as the default. The result is that newly created or IDS-imported schemas store a cardinality that differs from what is read back for untagged relations. Schemas should store the same default cardinality that loading falls back to, so a saved and reloaded schema keeps its meaning.

Right now the schema's fill method walks the applicabilities and the optional requirements. It links each one to the schema with AddTwoWayRelation, using a relation name built by BimCardinalityToRelationConverter.GetRelation. That name is built with "bimMCApplicability" or "bimMCRequirement" and a hard-coded BimCardinality.AlwaysRequired. The loader falls back to Expected when the suffix is missing or cannot be parsed. The new IDS import wrapper creates applicability search sets with Expected, but the relations written here would say AlwaysRequired, so the stored tag contradicts the default. Switching the hard-coded value to BimCardinality.Expected aligns saving with loading. I am not passing each item's own cardinality here. That would mean checking the search item API and the other call sites, which I want to look over separately. The requirements loop keeps its null guard.

I also drop the unused Search namespace import in this file. A test should save a schema with one applicability and one requirement, then check that both relation names carry the Expected suffix. Reloading it should give Expected for both.